The routine that lists an adapter's properties joins the device session once for the whole loop and must release it exactly once on every way out. Today it releases it only on the paths someone remembered: the success path, a failing property count, a failing property-info call, and a failing enum lookup. Any other exception inside the loop, such as one thrown by the native call itself or while building a property entry, leaves the session count raised, so the session never closes. I want the hold released exactly once however the method exits, with no change to its results.

Right now the method calls CheckConnect first and then pairs it with CheckDisconnect by hand in four places. There is a catch around GetNumberOfProperties, an explicit call before throwing the IoctlException when rvInfo is above 127, a catch around GetEnumMembers, and a call before the final return. Anything that throws outside those guarded spots skips the release. That includes IoctlGetAdapterPropertyInfo throwing instead of returning an error code, and the PropertyInfo constructor or result.Add throwing. When that happens openCount stays one too high and later disconnects never bring it back to zero. The scattered calls are also easy to break when someone adds the next failure path.

I'll wrap everything after CheckConnect in one try with a finally that calls CheckDisconnect. The count, the loop and the return all move inside it, and the two catch-and-rethrow blocks and the explicit release before the IoctlException go away. Adding more catch blocks would follow the pattern already in the code, but it would still miss paths and keep the duplication. With one finally there is a single release point. I have to remove the release on the error-code path, or that path would decrement twice. CheckConnect stays outside the try, so if connecting fails we don't release a hold we never took. The rest of the behaviour is unchanged: the exception type and message for rvInfo above 127, enumMembers staying null for anything that isn't an enum, and the list that comes back. One subtlety: if CheckDisconnect itself throws inside the finally, it would hide the original exception. That was already true on the old rethrow paths, so I'll leave it as it is.

A test should check that openCount returns to its starting value after a normal call, after the property count fails, after an error code above 127, after GetEnumMembers throws, and after the native call throws. It should also check that no path decrements twice.